The video and marking controls disagree about which state names they use. One manual tracking tool sets MARKUP_TOOL_MANUAL_TRACKING and MARKUP_TOOL. Other tools and the players use names such as MarkupMode, Tracking, NextFrame, Play, Pause, Close and ShowingImage. This makes it hard to tell what state the control is in and to compare states reliably. I want one small, consistent set of playback and tracking states that every tool and player uses.

In this manual tracking tool, the drag-start path sets CurrentState to MARKUP_TOOL_MANUAL_TRACKING before starting the timer. The mouse-up path and the later stop path both set MARKUP_TOOL. The other manual tools describe the same moments with MarkupMode, Tracking or VideoPlaying. The auto trackers check against Tracking, NextFrame or Play, and the players use Play, Pause, Close or Closed. Because the same moment has several names, a guard in one tool can miss a state set by another. I am settling on Playing, Paused, Stopped, ManualTracking and AutoTracking.

Here that means drag start becomes ManualTracking. Both places that end marking become Paused, since the video is not playing once marking ends. The other tools, the toolbar, the capture player and MediaElementWrapper move to the same names, including the Stopped default and its switch case. The SelectionRect guards in the auto trackers now test against AutoTracking or Playing. Any state names left anywhere else in the project still need a look. A test should check three things: dragging sets ManualTracking, releasing or stopping sets Paused, and the auto tracker skips reseeding only while the state is AutoTracking.